The animation-type values were renamed to upper-case constants (SMALL_MOVIE, CINEMA, WEB_CONTENT), and the editor's tool types were renamed alongside. The dialog that opens on the tab for the current animation type still uses the old names, so the project no longer builds. It should build again and still open on the matching tab for each type.

When the form loads, it reads m_animationInfo.AnimationType and picks the Small Movie, Cinema or Web Content tab. Any other type leaves the first tab, Small Movie, selected. The three comparisons still use SmallMovie, Cinema and WebFlash, which no longer exist on IxlaNex.AnimationInfo.ANIMATION_TYPE. The fix is to use the new names and keep the same mapping: SMALL_MOVIE, CINEMA, and WEB_CONTENT for the old WebFlash. I'm not changing the structure, for example to a switch or a lookup table. Only the names changed, and the fall-through default should behave exactly as before. I also need to add the Stickman namespace, which the renamed types probably now need. I should confirm where they are declared. The comment says AnimationInfo must be set before load because there is no null check. That stays true and I'm not addressing it here.

Other places still use the old names. StickmanForm uses the tool-type members, and the rest should be found with a full build. A test should open this form with each of the three types and assert the selected tab. It should also check that some other value leaves the Small Movie tab selected.